Creating a single line, curve or spiral section from the section editors breaks as soon as a direction is chosen. The editors hand back the direction as a word such as 左转 (turn left), not as a number, and the code tries to parse that word as a number, so the save throws instead of storing the section. Left and right turns should be read from the editor's direction text and stored as -1 for left and 1 for right. The same direction text should mean the same thing wherever alignment sections are built, so the curve bends the way the user picked.

When the line, curve and spiral editors are confirmed, this code fills a RoadAlgorithm.RoadSection and then replaces Document.SurveySet.StakingSection.Sections with a one-element array. Every numeric field except XA and YA goes through double.Parse, and so does Direction, which reads frmSectionLineEditor.Instance.Direct, frmSectionCurveEditor.Instance.Direct or frmSectionSpiralEditor.Instance.Direct. That text is a direction label like 左转, not a number, so double.Parse fails. In the one-point branch of the curve editor, the parsed value is then cast to int for Set1PtTo2Pt. The existing comment notes that this cast truncates toward zero.

I want to map the label to a sign: text starting with 左 gives -1.0, and anything else gives 1.0. That fits the field's meaning, because the rest of the code treats Direction as a sign. The list-based code elsewhere already assigns -1.0 or 1.0 rather than parsing. That code also needs fixing. It currently gives -1 only for an empty direction cell or empty editor text, so any left label lands on 1, which is the opposite turn. I'll change those checks to the editors' left texts, "Left" or a 左 prefix, so both paths agree. Here I only test the 左 prefix. I still need to check whether these three editors can ever return "Left". If they can, this check should accept it too. With Direction limited to -1 or 1, the int cast for Set1PtTo2Pt becomes exact. I'll also add a short comment above the line-editor block describing the mapping.

For edge cases: a null Direct would throw on StartsWith, so I should confirm the editors always return a string. Leading whitespace or an empty label falls through to 1. The other fields still use double.Parse and remain culture-sensitive, and I am not changing that here.

Tests should cover these cases. A 左 label stores -1 and a right label stores 1 for each of the three editors. The curve editor's one-point path passes -1 or 1 to Set1PtTo2Pt. The list views turn "Left" and 左-prefixed cells into -1 and other text into 1.